Nothing covers the case where the hero is down to the last stored life, earns an extra life by reaching 100 star coins, and then dies. That death should spend the earned life rather than end the game, and this needs a regression test.

The existing realm tests start a run from a saved "current lives" preference and drive the hero with scripted input. The risky spot is that two counts of lives exist: the in-memory GameSetup.livesLeft and the stored preference. If death handling trusted the stored value of 1, it would end the game even though a life was just earned. I am not changing game code here. I only want the behaviour pinned so a later refactor of the coin or death paths can't quietly break it.

The test starts with lives=1 and sets GameSetup.starCoinCount to 99. It walks right long enough to pick up one coin, then asserts livesLeft is 2. It sends ApplyDamage with 30 to kill the hero and checks three things: _GM's gameOver stays false, the prefs now show lives=1, and after about nine seconds the map scene loads. Checking all three separates a game-over screen from the normal death path, and confirms the earned life, not the stored one, was the one spent.